The last integer argument of RecordGateway.OpenCursor is named "second", and the doc comment repeats it. That tells a caller nothing about what the value controls. The parameter and its description should say it is the maximum, so that callers pass the right value without having to guess.

OpenCursor builds a request in a fixed order: the sql text, then the blocks, arguments and parameters, then two integers, "first" and "second". It sends the request and hands it to a new Cursor, which reads the results. "first" at least hints at a starting position. "second" only says it is the second number. The value is a maximum, so I am renaming the parameter to "max" and updating the request-layout comment to match. I am leaving the order and types written to the stream alone, so what goes over the wire does not change.

This is a naming fix only. Positional callers keep compiling. Any caller that passes the argument by the name "second" would break, so I need to search for that. The rename belongs with other naming cleanups, such as the import dialog call becoming SetSession. A test should confirm that the request still carries first and then max in the same position and that a Cursor comes back unchanged.